The compliance factor tree creates a new 13×13 check-box bitmap every time it asks the root or a child row for its image. This happens on every repaint and scroll, so Bitmap objects pile up until the garbage collector runs, and GDI handles may run short on large trees. The tree should reuse the same checked and unchecked images and look and behave exactly as it does now.

Right now the image getter for tvComplianceFactors builds a fresh Bitmap from imageList.Images[0] or Images[1] at 13×13 on every call for the root or a child row. The root row is ticked only when every child's Id is in _selectedFactors. A child row is ticked when its own Id is there. Any other row returns null. The getter runs for each visible row on each paint, so it keeps allocating images that are never disposed.

The fix is to build the checked and unchecked bitmaps once, right after the image list is filled, and have the getter return those two shared objects. The selection logic stays the same, including the Id matching and the empty child list that shows ticked. I could return imageList.Images[0] directly, but the ImageList indexer may hand back a new copy on each call, so holding the resized instances in locals captured by the closure is the surer way. Since they live as long as the form, I should probably check whether they need disposing when the form closes. A test should confirm that repeated calls for the same state return the same instance, and that the root, child and null results are unchanged.